The `importAttendanceData` and `getMobileAttLog` wrappers on `SDSAttendanceIntgServices` do not work like the other extension wrappers on this class. They use their own stack start and cleanup routines, one generic `Next` entry on the helper, and a separately named base function. Neighbouring methods such as `getLatestCheckinCheckOut` and `validateWifiConnection` are wired up differently.

These two methods should enter and leave their extension chain the same way their siblings do. They should dispatch to an entry point that belongs to each method, so extensions on attendance import and the mobile log run reliably.

The `DateTimeExecuted` assignment during import should also stop forcing a cast that the rest of the code does not expect.

Both wrappers follow the familiar shape. They fetch a per-method `Stack<int>`, push, call into `SDSAttendanceIntgServicesCoCHelper`, then pop in `finally` and clean up once `Count <= 0`.

The problem is which members they use for each step:
- They start with `TryStart` and clean up with `TryCleanUp`.
- They both forward to `SDSAttendanceIntgServicesCoCHelper.Next`, each through a different overload.
- `getMobileAttLog` falls back to `getMobileAttLog_BaseFunction`.

The sibling methods on this class get their stack through `dul` and release it through `dum`, with the same method-name string for both. Their helper calls are being moved to entries named after each method. A shared `Next`, told apart only by parameter list, is fragile and does not match that scheme. I suspect these wrappers simply never got aligned, and that these names probably do not resolve against the rest of the class as it now stands.

I'll switch both wrappers to `dul`/`dum` and keep the key string identical on start and cleanup. Each will call its own helper entry, `importAttendanceData` and `getMobileAttLog`. `getMobileAttLog` will fall back to `dud`, which I still need to confirm is the base-body member for that method.

I considered keeping `Next` and adding overloads. I'm not doing that, because every other wrapper in the class is moving away from that pattern, and one odd case would keep inviting the same mismatch.

The push/pop pairing and the `finally` cleanup stay exactly as they are. An extension that throws must still leave the stack balanced, and the entry must be removed only when the outermost call unwinds.

In the import loop, `DateTimeExecuted` is built with `DateTimeUtil.newDateTime` from `parmTransDate()` and `parmTimeOfTheDay()` in the company time zone. The result is then explicitly cast to `System.DateTime`. I'll drop that cast and assign the result directly. The field's declared type probably matches what `newDateTime` returns, and the comment there requires that the timestamp and TransDate/TimeOfDay describe one moment. A conversion through a different type risks breaking that.

The helper class still needs a look to make sure the per-method entries exist with these exact signatures.

Tests should cover:
- Nested calls to each method share one stack, and the entry is cleared only after the outer call returns, including when an extension throws.
- `getMobileAttLog` reaches the base body when no chain is active.
- An imported row's `DateTimeExecuted` matches its TransDate and time of day interpreted in the company time zone.